The FPP form can read and display FPP information, but nothing yet turns the values typed into its text boxes into that information. The form needs to copy its boxes into the FPP object: the model name, the software revision, and two CCODE entries with their process parameters. That way a user-entered process program can be built and sent. Non-numeric input in the typed parameter boxes should be rejected and logged, not passed through.

Today the form shows fpp_class through disp_fpp_class, and btnGetInfo_Click loads it from the local store, but nothing fills fpp_class from the window. I'll add a private function that returns an Integer status, 0 on success and -1 on failure, like the status-returning style elsewhere. It sets mdln and softrev from the text boxes. It then calls add_ccode for each CCODE box and uses the returned index to add parameters with add_para. The labels mark ppara2 of CCODE-1 as I4 and ppara3 of CCODE-2 as U4, so those two are parsed with Integer.TryParse and UInteger.TryParse, and the other boxes go in as text.

I validate both numeric boxes before I touch fpp_class. That way a bad value logs "!! ppara is not a number" and returns -1 without leaving the object partly filled. Negative input in the U4 box fails to parse, which is the behaviour I want. Whether add_para has overloads for Integer and UInteger, and whether earlier ccodes need clearing before a rebuild, still needs a look. A test should cover valid input, a non-numeric I4, and a negative U4.